The test for GetGyoushabetsuMeisaiDataTekiyo only checks that the endpoint answers 200 with some status. It never covers the case where the stored procedure returns rows. A regression in how found rows are mapped into the reply would therefore go unnoticed. The test should pin the normal-end status and a non-empty list.

Right now the test posts a selection to E010_Mitsumori.svc/GetGyoushabetsuMeisaiDataTekiyo. It asserts only a 200 code and a non-null Status. That passes whatever the service does with the procedure's result, including returning an empty list or a wrong status. Sibling tests in other files are getting similar sharpening, each covering a specific path and its status text. This test should do the same for the data-found path.

I'll seed ReadGyoushabetsuMeisaiTekiyoList with one row carrying MEISAI_NO 5. Then I'll post a request with BukenNo 1, UchiwakeNo 2 and MeisaiShoriKbn 0. I'll assert that the status is exactly E010_GET_MEISAI_DATA_TEKIYO.NORMAL_END and that the reply's MeisaiTekiyoList is not empty. I'm not checking field values deeply. The point is that a seeded row reaches the caller and is reported as a normal end. The existing assertions stay in place, and the new request runs after them.